The plugin's view model code still imports the old Microsoft.Practices.ServiceLocation namespace and several plugin namespaces that are unused or no longer exist, so it does not build cleanly against the current service-locator package. It needs to compile against that package, and the leftover imports should go.

This view model file opens with using directives for Microsoft.Practices.ServiceLocation, Prism.Logging and a set of Thorlabs namespaces: PluginInterfaces.Enums, EventParameters, LogHelper, Plugin.EventMessage and Plugin.Service. The service-locator package now exposes its types under CommonServiceLocator, so the old namespace probably no longer resolves. I am switching the import and leaving ServiceLocator calls in the file as they are, since the type names are unchanged. The other imports look like leftovers that either point at namespaces the project no longer has or pull in nothing the file uses. I am dropping them rather than adding stubs to keep them resolving.

Other files need the same service-locator switch, and their stale Plugin.Common and Plugin.Commands imports should go too. One of them still refers to SC30_DevicePlugin.SC30_DevicePluginEntry, and that reference should become Plugin.SC30_DevicePluginEntry. I still need to check that nothing left in this file relies on a type from the namespaces I am removing. A successful build is the real test here.